The font list should say "ANSI" for ANSI fonts and draw them in blue when the row is not selected. Every other font should say "ASCII" in black. Today the list checks a font type that does not match the type the font loaders assign, so the label and colour cannot be trusted.

When `PaintItemInitialize` draws a row, it sets `PrintType` and the unselected `brush2` colour by comparing `fObj.eTyp` with `eAnsiFontTypes.Ansi`. The loaders in `ATEFontList` and `FntMgr` assign `eAnsiFontTypes.AnsiFont` when the stored FontTyp, upper-cased, equals "ANSIFONT". In that same step they change the non-ANSI member they assign to `AsciiFont`.

So the list tests a member the loaders never set. If `Ansi` no longer exists, this probably fails to build. If it still exists, it likely holds a different value, and every font would show as "ASCII" in black. The fix is to compare against `AnsiFont` in both places, the same member the loaders use. I keep the "ASCII" fallback as a plain else, so the list does not depend on the name of the non-ANSI member. I should still check the enum definition and search the project for any remaining uses of `Ansi`, `BinaryFont` or `ScreenshotFont`.

Selected rows keep their `LightBlue` `brush2` whatever the type. The zero-padded `PrintNum` is unaffected.

A test should load one font whose FontTyp is "ansifont" in lower case and check that it shows "ANSI" in blue. It should load another with an empty FontTyp and check that it shows "ASCII" in black.